Menu button groups have no way for calling code to enable or disable a chosen set of their buttons by button number. Screens need to grey out options that are not available and turn them back on later. Identifying the buttons through an enum should work as well as plain ints.

Right now MenuButtonGroup holds a Contents array. Each entry pairs a buttonNum with a button, and GetContent hands back an entry by array index. Any screen that wants to block certain buttons has to walk Contents itself and match on buttonNum. That logic gets copied around, and it depends on array order instead of on the logical number. I want a public activate method and a public inactivate method, both backed by one private helper that sets interactable. I'm taking a non-generic IEnumerable and running each element through Convert.ToInt32 so callers can pass int arrays or enum arrays directly. That avoids an overload per enum type.

The helper goes through every entry instead of stopping at the first match, so if several entries share a buttonNum they all change. It skips entries whose button is null. If a number has no matching entry, nothing happens. Convert is only a short name if System is already imported at the top of the file, which I still need to check. A test should pass an enum array and confirm that only the buttons with matching numbers flip. It should also include a null button and an unknown number, and neither should throw.